Reading results from native calls needs two different idioms today. Object results go through a wrapping helper that only accepts reference types. Value results like bool or Vector2 need hand-written unsafe unboxing. One uniform, typed way to read any call's result would make these bindings less error-prone.

Right now NativeInterface.Wrap<T> carries a class constraint and forwards to IL2CPP.PointerToValueGeneric<T>(pointer, false, true). So properties and methods that return a value type can't use it. GetFlip, IsEmpty, Direction and NormalizedXZ each declare themselves unsafe and dereference the result of IL2CPP.il2cpp_object_unbox on the invoke result. That repeats raw pointer casts at every call site, and a wrong cast type there would go unnoticed. The same underlying helper is probably able to produce the value-type result directly, so the constraint is the real obstacle.

I plan to replace Wrap with a single unconstrained generic, Result<T>, that calls the same PointerToValueGeneric, and to document that it wraps objects, passes null through, or unboxes boxed values. Then every binding reads uniformly, and the unsafe modifiers go away from these members. Callers that still use Wrap elsewhere need migrating, because the old name disappears. Tests should pin down that a bool and a Vector2 round-trip correctly through Result<T>, and that a null object pointer yields null for a reference type.